On the main form, the download progress bar can fall behind the counter label. When a progress update reports a value above the bar's previous maximum, the bar may reject that value. The label still shows the correct "progress / goal" text, but the bar does not. The bar should always match the reported progress and goal. Separately, the download settings dialog opened from the menu is created each time and never released. It should be cleaned up once it closes, and the rule that settings change only on OK must stay as it is.

In Viewmodel_HistoryDownloadProgressChanged, the handler sets the progress bar type to Standard, then assigns e.Progress to Value, and only after that assigns e.Goal to Maximum. The comment there already admits the problem: if the new progress is larger than the old Maximum, the bar may refuse the value. That happens when the goal grows between updates, or on the first update after the bar held a smaller maximum. The label text comes straight from the event arguments, so it stays right while the bar lags.

The simplest fix is to swap the two assignments, setting Maximum from e.Goal first and then Value from e.Progress. I prefer this to clamping the value or resetting Maximum to some large number first, because the event already carries the true goal, so applying it first is all that is needed. One edge case remains that I am not handling: a progress value larger than its own goal. The order still matters if the goal shrinks, since Value is then set against the new, smaller maximum. That is correct as long as progress never exceeds goal, which is probably what the viewmodel guarantees, though I should check. I will rewrite the comment to say that Maximum is set before Value.

In DownloadSettingsClicked, a DownloadSettingsForm is created, filled from appSettings, and shown modally, and it is never disposed. A form shown with ShowDialog is not disposed when it closes, so each click leaks one instance until finalisation. Wrapping it in a using block fixes that. Everything else in the method stays the same: the OK-only copy back into appSettings, and the update to switchTreatZeroAsEmpty, whose ValueChanged handler writes the value back and redraws the grid. The properties are read inside the using block, before disposal, so reading them stays valid.

Both changes are in the view and are hard to unit test. If I add a test, it should check that after a progress event whose Progress is above the previous Maximum, the bar's Value equals e.Progress and its Maximum equals e.Goal. For the dialog, the check is by hand: Cancel leaves the settings unchanged, and OK applies them.